The Bluetooth communication interface and its implementation use misleading parameter names. Connect and BleConnect take a whole device item but call it "deviceName", and Send calls its byte array "Stream", which reads like a type. The names should say what the parameters actually are, so callers and readers aren't confused.

In the interface, BleConnect and Connect take a DeviceInformationListItem named deviceName. The implementation uses it as a full device object: it reads deviceName.BLEDevice and its DeviceInformation.Pairing. The name suggests a string, and the interface also has a DeviceNames dictionary, which makes the mix-up easier. Send's byte[] is named Stream. That is PascalCase for a local, it looks like System.IO.Stream, and in the implementation it sits right next to m_Stream.Write(Stream, 0, Stream.Length), which is hard to read. I'll rename them to device and data.

This is a rename only, with no change in behavior. The interface and the implementing class have to change together so the signatures stay consistent. Every use inside the method bodies must follow, including the null check, the pairing lookup, the BleConnect call from Connect, and both write paths in Send. Callers that pass arguments by name would break, so I still need to check for named-argument calls elsewhere. No new test is needed beyond the project still building and the existing connect and send paths working as before.